When a foreign march is created while the command center marches list is open, it appears in the list even when the initial list would hide it. Examples are an attack march from one's own alliance, or a march not coming to this city. Live additions should follow the same rules as the initial population.

The update handler returns early unless the content is created and the city id matches. On UpdateTypes.Create it then calls AddMarch directly on Data.City.ForeignMarch[key]. A comment there even admits that marches added this way skip the alliance and destination filters that AddMarchItems applies. So the visible list depends on whether a march existed when the tab opened or arrived afterward.

I want to apply the same predicate here. A march is added unless it is a MarchType.PlayerAttackMarch that DataHelper.IsUserAllianceMarch reports as ours, and it must also satisfy DataHelper.IsForeignMarchComeToMe. I should check that this matches the exact condition inside AddMarchItems. Pulling that check into a shared helper would be cleaner, but inlining it keeps the change local. UpdateContent still runs for every update. The comment gets reworded to say the filters now match.

A test should cover three cases. An own-alliance attack march created live stays hidden, a march to another city stays hidden, and a hostile march to this city appears.